In a cash memo sale, if the cashier closes the payment collection window without collecting, the sale still seems to go ahead. There is no regression test pinning down that closing the collection window makes the save fail, with the user told "Operation Fail." and no Invoice_Sales row written. Such a test is wanted because a cash memo invoice saved without collected payment leaves the books wrong.

The test class drives the OpenCompany form by reflection through a Call helper that wraps the invoke in Ui.Answer and throws away whatever Ui.Answer returns. That makes it impossible to check which messages the form shows during a save. Ui.Answer probably already gathers the message texts it answers into a list of strings. So the smallest change is to have Call return that List<string> and leave the existing callers as they are, since they can simply ignore it. Adding a separate helper would duplicate the reflection.

The new test turns on the "allow case memo" company parameter with the spelling used in the insert, selects the first comboBox1 entry, and adds one Line. It registers a When<Collection> hook that closes the Collection form straight away, then calls button1_Click. The assertions are that the returned messages contain "Operation Fail." and that Invoice_Sales has zero rows. Checking the table, not only the message, is what shows nothing was persisted. I still need to confirm that the form actually rolls back, or saves nothing, when Collection is dismissed. If it does not, the save path needs changing too.